In the weapon-equip tutorial, the fallback "whole screen" click area is sized from the monitor's resolution, not from the game's own screen. When the game runs windowed or at a resolution other than the display's, the area can miss parts of the game view. The guide could then block input. The fallback should always cover exactly the game screen.

In the high-slot step and in Prepare4StepExec_Station_EquipWeapon_Step4, the fallback calls SetOperationAreaInfo with origin zero and a size from Screen.currentResolution. The fallback runs in two cases: when the hangar or its first high slot rect can't be resolved, or when the task isn't a WeaponEquipSetUITask or the faction weapon isn't in the store list. Screen.currentResolution is the display's current mode, not the size of the game's render surface. In windowed mode, or when the game renders below the desktop resolution, the two differ, so the "whole screen" area doesn't match the game screen. The comments promise the guide never blocks the player, and this breaks that promise.

Screen.width and Screen.height give the game window's pixel size, which is the space the operation area is measured in. I'll swap both fallbacks to those and update the comment that says "current resolution". Other guide steps may use Screen.currentResolution the same way, so that still needs a look. A test should force a fallback case with a game window smaller than the display and check that the operation area equals (0,0) to (Screen.width, Screen.height).